TokenList is internal to the token library, so code outside the library cannot build or read token lists. Its hint, duration, width and height live only in private fields. Other projects need to create token lists and set or read those values directly.

Right now TokenList has no access modifier, so it defaults to internal. Its hint, duration, width and height sit in private fields (m_strHint, m_intDuration, m_intWidth, m_intHeight). The constructor sets the width to 96, and only the class itself can change these values. The token library is being opened to other assemblies: a public abstract Token base and a public TokenContent now live in the library, and DalmeRio's TokenListContent derives from TokenContent. Callers outside the library will probably need to build a TokenList and fill in its values, but today the type itself cannot be seen from outside.

I'll make the class public and add plain get/set properties named Hint, Duration, Width and Height over the existing fields. The properties add no validation. That keeps the serialized layout unchanged and matches the property style of Token. Making the fields public would also work, but it would leave names like m_intWidth in the public surface. m_TokenList is already public, and I'll leave it alone.

A test should show that an outside assembly can construct a TokenList, that the constructor default still comes back through Width, and that values set through the properties are read back unchanged.